The telematics code carries many unused or conflicting using directives. In the vaccination converter, `VaccinationType` should clearly mean the TDAO communication data type, not whatever an imported telematics namespace happens to provide. The file should stay tidy and still build with mapping behaviour unchanged.

This converter maps the DORREZO.Evlerio vaccination structure onto the TDAO `Vaccination` structure. It imports `Dorrezo.Evlerio.Services.Communication.Telematics.CodePoints` at file level. That namespace probably contributes nothing needed here, or it brings in a name that competes with the communication data types. The name I care about is `VaccinationType`, which should resolve to `Dorrezo.Communication.Data.Vaccination.VaccinationType`. I am cleaning up imports across the telematics and communication projects, so I want to drop the CodePoints import and make that binding explicit.

I'll put a using alias inside the `Dorrezo.Evlerio.Services.Communication.Telematics` namespace block. An alias there is checked before the file-level using directives. That fixes `VaccinationType` to the data type whatever else the file imports. It also follows the `Patient` aliases I'm adding elsewhere. Fully qualifying every use would also work, but it is noisier.

I still need to check that nothing else in the file depended on CodePoints. A clean build with no ambiguity errors, plus the existing conversion tests, should confirm the vaccination type still maps the same way.